When the removal policy confirms an uninstall, the deletion of the app rows runs on a thread-pool thread rather than the window's thread. It reads and changes UI-bound state (IsBusy, the result rows, Status) off the dispatcher. Removal should always run on the window's thread so the results list and status update reliably.

Today DeleteAsync is the async method that does the whole removal. It reads _adbSerial, checks DeviceGone, IsBusy, RowsFromOtherDevice and RemoveLicensed, then uninstalls the confirmed rows and updates the results. RemovalPolicy invokes it from a pool thread, so all of that touches observable, UI-bound state off the dispatcher. That can throw on collection changes or leave the view inconsistent.

I keep DeleteAsync's signature, so RemovalPolicy and any other callers stay unchanged. It becomes a thin wrapper that sends the existing body, renamed RemoveRowsAsync, through _ui.InvokeAsync. Because the dispatcher operation's task wraps the inner Task, I call Unwrap so callers still await the real uninstall work and not just its scheduling. I prefer this to marshalling each property or collection write separately. One hop keeps the guard checks and the removals on one thread, so IsBusy can't change between check and use. A test should call DeleteAsync from a background thread and assert the row changes happen on the UI thread and that the returned task completes only after removal ends.